In the point game, the add-chips button next to the local seat goes stale. After I top up to the maximum it hides correctly. But when a later hand's settlement leaves the seat under the maximum again, for example after a fold, the button does not come back. Sitting down again with less than the maximum also leaves it hidden. The seat's chip label has a separate fault: after a top-up it shows the player's whole wallet instead of the seat's chips. The button should always reflect whether the seat can still add chips, and the label should show the seat's chips.

Today the button's visibility is only re-evaluated on some paths. The add-chips answer (sub 11) sets the seat's coin to `addToJetton`, and the button hides once the seat reaches the maximum. The settlement handler walks `playerList`, updates each seat's coin and calls `m_3DController.SetPlayerTableChip` with `totalJetton`, but it never re-checks the button. The sit-down path (`mIsSitDown`, `ProcessRoomEnter`) doesn't re-check it either. So whatever state the button had before survives a settlement or a new seat. In the add-chips handler, `SetPlayerTableChip` is given `allPacketJetton`, the wallet total, instead of `addToJetton`. That is why the label drifts away from the seat's chips.

I'd rather not sprinkle visibility checks into the player widgets. I'll call the existing refresh for the add-chips button, passing false, at the two places where the seat's chips change wholesale: the end of the settlement loop and the sit-down branch. I'll also pass `addToJetton` to the table chip. That keeps one place deciding visibility and ties each refresh to a point where the seat's chips are known. The same refresh probably needs to cover standing up so the button hides. I still need to confirm the stand-up path actually does that, rather than assume it.

The edge cases are sitting exactly at the maximum versus just under it, and a settlement that leaves a seat unchanged. The refresh has to compare against the maximum rather than just toggle. Chips coming from `totalJetton` at settlement should be the final amounts, so refreshing after the loop sees the settled values.

For the test, I extend `StandUpAndSit` with an optional count of presses on the take-coin page's `mSubBtn` before `mBuyBtn`. The default of zero keeps existing callers unchanged. The add-chips test should pin several things. After buying to the maximum, the seat coin is 200000, the button is hidden, and the label reads "200,000". Folding on the next hand's turn bar brings the button back. Standing up and sitting at seat 3, chair 2, one step under the maximum gives a seat coin of 199000 and a visible button. That 199000 expectation depends on the minus step's size, which I still need to check. The test should end with no engine errors.